The AI script and the other gameplay scripts are hard to read and maintain. Locals are initialised as default(int) or default(Vector2), some are declared on one line and assigned on the next, and attributes carry full global::UnityEngine prefixes. Every class ends with an empty virtual Main method that nothing seems to use. Several scripts also still import Boo.Lang and UnityScript.Lang. I want these files to read like ordinary Unity C#, without the leftover clutter or the dependency on those Boo and UnityScript libraries, and with gameplay behaviour exactly as it is now.

The SI MonoBehaviour drives the computer opponent. It builds, trains, sends out expeditions and finds trees. Its code is correct but noisy. Fields carry attributes such as global::UnityEngine.HideInInspector and the class is marked global::System.Serializable, even though the file already imports System and UnityEngine. In Rozbudowa, Szkolenie, OdnajdzDrzewo and Wyprawa, locals start as default(int), default(bool), default(float), default(Vector2) or default(Vector3). Some are declared bare and assigned default(...) on the very next line, like spr, zakoncz, odleglosc, srodek and przesuniecie. At the bottom sits an empty public virtual Main().

Nothing here is a bug. The cost is readability, and it adds up across every file. When I scan Rozbudowa to follow how miejsceBudowy gets searched in 8 directions, the two-line "bool zakoncz; zakoncz = default(bool);" pattern just gets in the way. The sibling scripts (Zdolnosc, ZZZ, Zasoby, Wymagania, UjawnijWroga, Ulepszenia and the others) each have the same empty Main and import Boo.Lang and UnityScript.Lang without visibly using them. EdytorMap goes further and calls RuntimeServices.op_Addition from Boo.Lang.Runtime just to append a random number to a name.

My plan is a mechanical cleanup that keeps meaning identical. I shorten attributes to [System.Serializable] and [HideInInspector]. I replace default(int) with 0, default(bool) with false, default(float) with 0, and default(Vector2) and default(Vector3) with Vector2.zero and Vector3.zero. Each split declaration becomes a single initialised declaration, and I delete Main. In EdytorMap I swap op_Addition for a plain += on the name string. C# string concatenation with an int produces the digits the same way, so the random suffix between -1000 and 999 is unchanged. Turning on a compiler warning or an analyzer would only flag these spots. Doing the edits directly gets rid of the Boo and UnityScript imports, which is the real goal.

I want to check every equivalence. default(Vector2) compares equal to Vector2.zero, so the filter in the map-positions loop still skips exactly the same unset entries of chwilowo. Every zero-initialised counter such as numer, miejsce, liczba, liczbaGrup and jednostka starts where it did before. odleglosc in OdnajdzDrzewo becomes an int literal 0 assigned to a float, which is still 0f. Most of these locals live inside coroutines, and an initialiser runs at the same point as the old assignment, so iterator state is unaffected. The one real risk is removing Main. It is public virtual, so before deleting it I need to check that no subclass overrides it, that no code calls it directly, and that nothing invokes it by name through SendMessage or reflection. If any of that turns up, the removal has to be reconsidered for that class.

I have to apply the same treatment across the rest of the scripts: drop the unused Boo.Lang and UnityScript.Lang usings and the empty Main from each one, and handle EdytorMap's RuntimeServices call. After that, the project probably no longer needs those assemblies. Whether they can be removed from the project references is something to look at separately. I also have to grep for any remaining Boo or UnityScript types, like RuntimeServices or UnityScript array helpers, in files I haven't touched yet, because the build breaks as soon as a using goes away from a file that still depends on it.

For verification, the first check is a clean compile with those usings gone. After that, behaviour should be pinned in play mode. The AI should pick the same punktDocelowy set from Mapa/Pozycje, still choose building spots and trees, and still launch grouped expeditions with the staggered delay. In the map editor, objects whose names start with "0" should still get a numeric suffix in the same range. A quick edit-mode test on the position filtering and the name suffix would catch any accidental semantic drift.